Some private fields in the Views code use a `_m` prefix, e.g. the map-bounds field, while the rest of the code uses plain `m`. Make these names consistent with the `m` convention, without changing behavior, so the views read uniformly.

In this view, the private field behind the map-bounds property is named `_mBoundsOfMap`. It is assigned once during setup from `trueBottomRight` and `trueSize`, and the property getter returns it. The leading underscore plus `m` mixes two conventions. Neighbouring views already name their fields `mButtons`, `mNeedsToShowReward` and so on, so I am renaming it to `mBoundsOfMap`. The field is private, so only the declaration, the getter and the single assignment need updating, and the public property name stays the same.

I am not changing the Bounds calculation or the comment about its centre and size. This is purely a naming cleanup. The same cleanup probably applies to other `_m` fields across the Views namespace and to a few misspelled locals, which I will handle alongside. A test adds little here. Compiling confirms no stale references remain, and the bounds value a caller receives stays the same.